When a recommendation grid is destroyed, for example when the list is rebuilt or the panel closes, the icon-ready event on the shared RecommendTool still holds that grid's handler. A later icon download then runs the handler on a destroyed grid and tries to set its texture. Destroyed grids should stop reacting to icon events.

At the moment SetData subscribes an anonymous lambda to IconEvent on the singleton RecommendTool. Nothing ever unsubscribes it. The singleton outlives each grid, so its event keeps a reference to every grid that has ever been populated. When an icon finishes downloading, every stale handler runs: it logs, compares the index with that grid's id, and may write to a RawImage whose GameObject is already gone. That can throw, and it also keeps dead grids alive in memory. I can't remove an anonymous lambda later, so I'll store the delegate in a field. I'll also cache the RecommendTool instance at subscription time and unsubscribe from that same instance in OnDestroy, with a null check for grids that never had SetData called.

One edge case is SetData being called twice on the same grid. That still adds a second handler and overwrites the stored one, which is worth checking. A test should destroy a grid, fire IconEvent, and confirm nothing touches the destroyed grid.